Analytics commands spell out event names, category segments and parameter keys as raw string literals such as "name_changed", "menu" and "nickname". A typo can quietly break reporting, and renames mean hunting through many files. These names should come from one shared, typed source.

Right now the nickname command's Execute builds its event with literals. The event name is "name_changed", the ST1/ST2/ST3 segments are "menu", "options" and "profile", and the parameter key is "nickname". Sibling commands and models repeat the same pattern: avatar, gift claim, preset, launch, ads, rewards and continue all hardcode their category strings. The problem is duplication. Nothing ties these strings together, so a misspelled segment still compiles and only shows up in the dashboards.

I'll route every string through nested constants that follow the ST hierarchy, for example a path like Menu.Options.Profile for the event name. That makes the category tree readable at each call site. Parameter keys such as nickname, avatar_id and sessions go in a separate shared parameter holder. Keys tied to one branch stay under that branch. The constant values must exactly equal today's literals, including the odd "AdImpression" casing, so that nothing changes in the emitted data. A test should assert that each constant has the same value as the old string.